Cancelling a cadvalidator run misbehaves, and its saved logs are hard to read. If the cancellation token is already cancelled, or fires before the tool process has started, the cancel callback throws instead of simply cancelling the run. If a run throws, its cancellation registration is never released. The stdout.log and stderr.log written to the work folder run every output line together with no line breaks. Cancelling at any point should end the run cleanly as a cancelled task without stray exceptions, and the logs should keep each output line on its own line.

Both executor methods follow the same pattern. They run the tool inside Task.Factory.StartNew, create a Process, and register a callback on the cancellation token that calls Kill(true) on the whole process tree when the process has not exited. The token is not passed to StartNew. The callback checks process.HasExited, which throws InvalidOperationException when the process has not been started. With an already-cancelled token, Register runs the callback at once, so the run fails with that exception rather than being cancelled. A cancel that arrives in the window between Register and Start fails the same way. The first method's comment already admits this problem.

To fix this, I pass cancellationToken to StartNew in both methods. When the token is cancelled before the task body runs, the body never runs and the task ends up Canceled, so a caller awaiting it gets an OperationCanceledException. I also wrap the HasExited check and the Kill call in a try that catches InvalidOperationException. This keeps the callback from throwing when it fires before Start. It also covers a race where HasExited reports false but the process state changes before Kill. I catch only InvalidOperationException because that is the exception HasExited throws here. A broader catch would hide real failures from Kill.

The registration is currently a plain local. Unregister is called only after UpdatePreviewImpl returns, so if the run throws, the callback stays attached to the token and can later call Kill on a process that has already been disposed. I declare it with using var. The Unregister call stays on the success path. Because the registration is declared after the process, it is disposed first when the scope ends, so the callback is always detached before the Process goes away, whether or not the run throws. I update the comment to say this.

The log problem is in UpdatePreviewImpl. OutputDataReceived and ErrorDataReceived append e.Data to a string with +=, with no separator, so lines run together. Each event also reallocates the whole string. I switch both buffers to a StringBuilder and append each line with AppendLine. The event handlers also fire once with a null Data when a stream closes. I skip null so the end of the stream adds nothing, not an empty line. The files are still written with File.WriteAllText to the same stdout.log and stderr.log names, now from ToString(), so they are still overwritten on each run. This probably needs System.Text imported if the file does not already have it. The command text used for logging and the exit-code check that throws "cadvalidator failed" stay as they are.

The second method has the same registration code without the comments, so it gets the same three fixes. I leave the shared UpdatePreviewImpl signature unchanged so both callers keep working.

A test should call UpdatePreview with new CancellationToken(true) against a stub tool and assert that awaiting the task throws an OperationCanceledException (ThrowsAnyAsync, since a TaskCanceledException is also acceptable). That pins down the already-cancelled case. It is also worth checking that a stub writing several lines produces a stdout.log with one line per output line and no trailing blank line from the stream-ending null.